The client reads its server address and its own folder from whatever process hosts it. Run from a test runner, it picks up the runner's configuration and folder, not the program's, so tests need their own copy of serverUrl. The client should always use the program's configuration file and install folder.

Right now serverUrl comes from ConfigurationManager.AppSettings, which reads the config of the running executable. getAppPath returns AppDomain.CurrentDomain.BaseDirectory with any trailing separators trimmed. Both describe the host process, not the assembly. When Harness loads the client inside a test runner, the address comes from the tests' configuration file, and the app path probably points somewhere else too. I'll make getAppPath use the directory of this class's assembly location instead. GetDirectoryName gives no trailing separator, so the old TrimEnd isn't needed. serverUrl will then open WinClientEA.exe's configuration from that folder with OpenExeConfiguration. That file has to exist there, since a missing serverUrl key now throws instead of yielding null.

Path needs System.IO in scope, which still needs a look. Harness should read its port the same way so it matches the client. A test should check that, under the runner, the address equals the program config's value.